The resize grip is misplaced when its direction is NorthEast. The converter currently sends it to the left and bottom, but a north-east grip belongs at the top-right corner. Place it there so the grip sits where the user expects to drag.

GripAlignmentConverter maps a ResizeDirection and an Orientation to an alignment. For horizontal it returns Right only for None and SouthEast, and Left for everything else. For vertical it returns Top for None and NorthWest, and something else otherwise. The else branch of the vertical case probably returns Bottom. NorthEast matches neither special case, so it falls through to Left and, probably, Bottom. That puts the grip in the south-west corner, which is the opposite of where it belongs.

The fix is to add NorthEast to the Right set in the horizontal branch and to the Top set in the vertical branch, and to update the comment to match. I am keeping the existing equality-chain style rather than reworking it into a per-direction switch, because this is a small, targeted correction. Other directions are unchanged. A test should check that NorthEast gives Right horizontally and Top vertically, and that None, SouthEast and NorthWest still map as they did before.